The tests for leaving a campaign mission run against a hand-built mission whose gameworld controller and command link are fakes. They check that leaving travels through the link and that disposal happens once. They never exercise the battle that the campaign's layer actually builds, so they cannot show what happens when a player leaves the campaign after a battle has been won. In that case the battle should end as an abort, the real command link and gameworld should release the player, and the battle should dispose itself, including its dialogue functions. These tests should check that on the real build.

Right now the mission tests have a `CreateMission` helper. It builds a `CampaignMissionInstance` from a `Fake<IGameworldController>` and a `Fake<IGameworldCommunicationTarget>`, wired up with a small `Forward` helper. The fake controller stores the callback it receives through `SetLeaveMissionCallback` and runs it on `LeaveMission`. The fake target passes its own `LeaveMission` on to the controller. A `DefaultMissionResourceManager` records "engine clean-up". Two facts are built on this: that `OnMissionEnd(false)` turns the default `Abort` into `Defeat`, and that `LeaveMission(Victory)` goes through the link and disposes the link, the controller and the engine once each, even after a second `Dispose`.

The trouble is that this wiring is my own copy of what `CreateMissionInstanceBuildStep` does. If the real build step wires things differently, these tests still pass. They also say nothing about the campaign layer, the real entry point when a player leaves, or about the dialogue functions the battle registers. I care about a specific path: the battle's end item tells the layer the battle is won, and then the player leaves the campaign. I want to know that the mission records this as an abort, and that nothing from the battle stays alive afterwards.

`CampaignMissionBuildTests` already builds the real mission through the layer. Its `BuildMission`, and probably `SmallBattleLevel` as well, can be brought in with a `using static`. I would rather do that than extend the fakes. The fakes would keep mirroring a wiring I can't be sure of, while the real build covers the command link, the gameworld and the resource disposal in one run. The companion item factory tests are also dropping their hand-built `CampaignBattle` in favour of that same build, so the test files converge on one way of getting a battle. Once the fakes go, `Forward`, `CreateMission` and the gameworld and communication usings are dead here. The test needs `PixelCrushers.DialogueSystem` for `Lua`.

The new test builds the small battle level and keeps a handle on `campaign.Mission`. It calls `campaign.Layer.OnMissionEnd(true)`, as the end item would. It then runs `Lua.Run("JanShowAlert('Alert')")`, which shows the dialogue function is registered while the battle is alive. Next it disposes the layer and asserts two things. The mission's outcome is `MissionOutcome.Abort`, not a win. Running the same Lua line now throws `InvalidOperationException`, meaning the function went away with the battle. Both asserts need a before-state: the Lua call before disposal proves the function existed, so the later throw means something.

The old check that a mission reports `Abort` until its end is decided, and `Defeat` after `OnMissionEnd(false)`, is not kept as its own fact. I also lose the explicit "disposed once even when disposed again" check. I should look at whether the real build's resources tolerate a second `Dispose`, and whether any other test still covers the `OnMissionEnd` outcome on the mission itself.

The build touches engine state, so the test resets `UnityEngine.PlayerLoop` at the start. It resets again in a `finally`, so a failing assert doesn't leak a half-torn-down battle into the next test. That matches what the item factory tests do in their constructor and `Dispose`.